The drop-off device type formerly called VASDropOff now goes by the name DRANOVEXDropOff across the codebase. This drop-off data view still takes and hands out the old type in both constructors and in DisplayData, so it no longer lines up with the rest of the app. It should accept and display the renamed drop-off type with no change in behaviour.

This view has two constructors, one building a grid table binding and one building a tree binding. Each hands back, through an out parameter, an Action that takes a drop-off, reads its Data when it has a value and otherwise uses an empty list, then builds the lookup. There is also a public DisplayData method that does the same read. All three of these are typed on VASDropOff. Elsewhere the type is now DRANOVEXDropOff: the reconnect call, the drop-off cache and its RecentDropOffs list, the fire settings view, the info file naming switch and the configured-delegate lookup. So this file has to follow or the signatures won't match.

A straight rename of the parameter and lambda types is enough. I don't want an adapter or a kept alias of the old name, because every caller already passes the new type and a second name would only cause confusion. The logic stays the same: Data.HasValue, the empty-list fallback, createLookup, and DisplayData pushing only through the tree binding field. The grid case should keep whatever behaviour it has today. Whoever calls these constructors and reads the out Action still needs a look to confirm they hand over the new type. A build, plus a check that a drop-off with and without Data still fills the views, should be enough to cover this.